In the account balance report detail view, SetState and the Dispose override both take a parameter named A_0, which says nothing about its role. Readers and IntelliSense users have to guess its meaning. Both should get descriptive parameter names, and behaviour should stay exactly the same.

SetState(NLAccountBalanceReportDetailState A_0) assigns A_0 to mState. The doc comment explains that the handlers do nothing until this is called. The protected Dispose override takes a bool A_0, marshalled as U1, and branches on it before tearing down components. That is the usual disposing flag. The name A_0 is unclear in both places and hides what each argument is for. I am renaming them to state and disposing, the names the types and the standard dispose pattern already suggest.

This is purely a rename inside each method body. I keep the MarshalAs attribute and the HandleProcessCorruptedStateExceptions attribute untouched, so the signatures stay binary compatible. Callers pass arguments by position, so they are unaffected. Someone could in principle be using a named argument A_0, though that seems unlikely. I should check that across the project before finishing. No test change is needed beyond confirming that the project still builds and that disposal behaves the same.